The game no longer builds because code that checks the state of pooled objects (cannonballs, ordinary ships and boss ships) uses a different set of state names in each place. This file uses one pair, while the projectile, ship, minimap and gameplay screen code each use their own. The `bloom` and `sun` field types also need to point at the intended types. Pooled objects should have one consistent active/free state pair used everywhere, so that the pools, update, draw and minimap logic all agree.

In this file, the pool helpers find a free projectile, cannon ball, ordinary ship or boss by scanning for `ReusableObjectStates.Executed`. The helper that counts live ordinary ships looks for `Executing`. The classes that set these states use different names: the ball uses `Iniciado`/`Final`, the ship uses `Activado`/`Desactivado`, and the gameplay screen checks `Active`. The minimap checks `Dead`, and the water reflection pass checks `actived`. These names cannot all exist on one enum with the meaning each caller expects. The pools can only work if "launched" and "returned to pool" are the same value everywhere. Otherwise a ball reset by `PonerenEstadoFinal` would never be picked up again by this file's free-slot search.

I am standardising on one pair, `Activo` and `Inactivo`, and using it in every caller. I am not adding aliases or mapping between names, because each file really only needs two states. That is probably also how the enum in the shared library is being reduced. The free-slot searches keep their `IsBoss` filter, so ordinary ships and bosses still share `Barcos` without taking each other's slots. The counter still skips bosses. Nearby comments still talk about Executed/Executing and should be brought in line with the new names. The `Bloom` and `Sun` fields become `Bloom.Bloom` and `Sun.Sun`. The short names probably clash with namespaces of the same name. Stray usings in the other files are dropped along the way.

A test should check that a ship right after `IniciarBarcoLevel`, and a ball after `PonerenEstadoFinal`, are both returned by the matching free-slot lookup. Once activated, a ship should count as live and be updated and drawn. A boss should never be handed out as an ordinary ship. The minimap change also deserves a test: it used to hide `Dead` ships and now hides every inactive ship, while keeping `mapabarcos` indices aligned with `barcos`.